When the store-quantity save runs with no connection to the persistence manager, it quietly returns: the user gets no message, and the pending edits stay in the persistence manager. Offline saves should drop those pending changes and report that nothing was saved, so users aren't misled.

Right now, inside the InvStoreQtyService block, the method returns early when GlobalPM.Instance.ConnectedToPM() is false, before calling GetByProductIdListStore. According to the existing comment, _srw is still null at that point, and the completion handler shows nothing. That leaves two problems: the user learns nothing, and the unsaved changes stay in the persistence manager, where they can probably leak into a later save. I plan to call GlobalPM.Instance.PersistenceManager.RejectChanges() and set a _nothingSaved flag before returning. Depending on a null _srw to signal "nothing happened" is implicit and also covers other cases, so it makes more sense to state the outcome explicitly.

There is more to change. _nothingSaved has to be declared as a field and reset at the start of each run. The completion handler needs to check it and show a "nothing saved" message. Both still need a look. A test should cover a disconnected run and check three things: RejectChanges is called, no query or save takes place, and the handler reports the nothing-saved message. It should also check that a later connected run doesn't inherit the flag.